Two dice helpers in the shared Common class give skewed results. RollTen never produces 10; it only returns 1 through 9. CoinFlip returns true on 51 of every 100 rolls. Both should be fair: RollTen should cover 1 to 10 evenly, and CoinFlip should be an even 50/50.

RollTen calls UnityEngine.Random.Range(1, 10). The integer overload excludes the upper bound, so 10 never comes up, and the doc comment even admits "this gives 1 to 9". CoinFlip checks Roll(0, 100) <= 50. Its comment says that roll yields 0 to 99, so 51 outcomes win and true is slightly favored. Both are off-by-one errors about the exclusive upper bound. The fix is to raise RollTen's bound to 11 and make CoinFlip's comparison strict (< 50), and to update both comments so they state the actual ranges.

I'm not switching to the float overload or rewriting Roll itself, because other callers probably rely on its current exclusive behavior. Callers of RollTen may have thresholds tuned around a maximum of 9, so those still need a look. A test should sample many rolls and check that RollTen hits both 1 and 10 and nothing outside that range, and that CoinFlip comes out near 50%.